The sales table screen still checks permissions against the old role names: table re-assignment, table cancellation and counter. These no longer match the role set users are given now. Signed-in users should see the reassign and cancel menu items when they hold the current assign-table and cancel-table roles. The staff picker should list this outlet's sales staff, so that permissions here agree with the rest of the system.

Right now the constructor shows lmAssign only if App.CurrentUser.UserId is above zero and the user has Roles.TABLE_RE_ASSIGNMENT. It shows lmCancel under the same check with Roles.TABLE_CANCELLATION. Otherwise each item is collapsed. The reassignment flow gets the staff from Staffs().GetUserViews for App.Config.OutletId and keeps only those with Roles.COUNTER before it opens the SelectDialog. Nothing else in the project changes with this, so the Roles type probably already offers AssignTable, CancelTable and Sales. I still need to check that they are the names that current user records really carry, and whether the old constants remain. If they remain, this screen can compile yet hide the menus from the right users, or show an empty picker.

I'm only swapping the role identifiers. The UserId > 0 guard, the collapse behaviour, the completed-transaction exception and the FullName ordering all stay as they are. I'm not adding an alias that checks old and new roles together, because that would keep the outdated names in use. A test should pin down three things. A user with AssignTable or CancelTable sees the matching menu item. A user holding only an old role sees it collapsed. The picker lists only staff of this outlet who have Sales.